The policy web view leaves its large clear band at the bottom of the screen instead of the top, so the page covers the area meant to stay open above it. The 20% buffer should sit above the page, in both portrait and landscape and after rotation.

The comment is explicit: the top inset is 20% of `UniWebViewHelper.screenHeight`, so 1920 px should leave 384 px clear above the page. Both the initial setup and the orientation handler build `UniWebViewEdgeInsets(5, 5, topBuffer, 5)`. That places `topBuffer` in the third slot. The constructor probably takes the top edge first, so the buffer is being applied to the bottom while the top gets only 5. The fix is to pass `topBuffer` first and keep 5 for the other three edges. Swapping the meaning of the constructor or adding a named helper would go beyond what is needed.

The orientation handler returns the same insets in the portrait and landscape branches, so both need the same correction. Otherwise the buffer would jump to the bottom after a rotation. A check should confirm that after load and after each rotation the page's top edge sits at roughly 20% of screen height, with 5 px margins elsewhere.